The team AI class sizes and wraps its per-action and per-side arrays with hard-coded numbers. The skill values array is a literal 11, and the ball-side timer and the side-rotation arithmetic use 3. Nothing ties these numbers to the EAction and ESide enums they stand for. If either enum gains or loses a value, the arrays and the side rotation silently go out of step. I want these sizes to follow the enums automatically.

At present m_SpecialSkillValues is allocated with 11 entries, presumably one per EAction, and m_BallSideTimes with 3, indexed by ESide. GetSuggestedSide rotates between sides with "% 3". It checks whether the two other sides together got less time than s_SideChangeMinDif while the current side got more. If so, it picks one of the other sides at random. All of this is correct only while the enums keep exactly those sizes. Adding an action or a side would leave arrays too short, or a rotation that skips or never reaches a value. The alternative is out-of-range indexing that only surfaces at runtime. A related part of the project is making the same move, replacing bare node indices with ESpecialSkillObject values, so this fits that direction.

The fix derives each length from the enum's Count sentinel: (int)EAction.Count and (int)ESide.Count, and every modulus uses (int)ESide.Count too. This assumes both enums already end in a Count member placed after their real values. That still needs a look, as does whether Count matches today's 11 and 3, since any difference changes behaviour. m_SpecialSkillValues is a serialized field, so saved data may hold a different length that overrides the initializer. It is worth checking. A test should confirm that both arrays have their enum's Count as their length. It should also confirm that the side rotation from each ESide lands only on the two other sides.